When I inspect a game object through the host's object description, it reports name, active state, transform, components, children and playing animations, but says nothing about what the object is actually drawn with. When a background or picture renders wrong, I can't see which shader or texture a renderer uses, the texture's size, or its tiling and offset. I want that information in the description.

Right now the per-object description in GameHost appends name, activeInHierarchy, world position, euler rotation and local scale, then the component type names, the child names, and for an Animation the enabled states with weight above zero and their times. A Renderer appears only as a component name, so the questions around background display — for example a photo loaded from a file:// url versus a pack texture — can't be answered from this output. I'll add one "materials" line when the object has a Renderer, placed after the components and before the children, describing each material by shader name, main texture and mainTextureScale/mainTextureOffset. I use the helper for each entry and join them with semicolons. The formatting uses the invariant culture, as the animation times do, so decimals don't change with the locale.

Edge cases: a null material slot should read "none", and so should a missing main texture. A shader could be null, so I guard that too. Textures created at runtime often have an empty name, so I fall back to the texture's type name. I'm reading r.materials, which probably creates instances of the materials. sharedMaterials might suit a read-only dump better, which I should weigh. A test should check the output for a renderer with no texture, with an unnamed runtime texture, and with non-default scale/offset.